Several test classes each carry their own private copy of the same plumbing. Each one builds the terminal's 68 frames by hand, and each one fills the plugin logic registry under a lock. Each opens the terminal UDP listener on a probed port, runs Oracle inserts, finds a free TCP port, and speaks the 0x7E API frames, including the sync handshake. The copies already drift apart, for example in the control byte, and every fix has to be made several times. I want this plumbing shared across the test project, so each test class keeps only what is specific to it. What the tests check must stay the same.

This fixture sets everything up itself. It adds the logic assemblies to `PluginRefrectionManager.Instance.BaseAssembly` under a lock and calls `InitFullDic`. It inserts terminals, cars, bindings and contacts through its own private `Execute` helper. It finds a free TCP port for the SMS gateway with its own `FreePort`. It probes a UDP port, then inits and starts the listener. Further down it has private builders: `Frame`, which hard-codes C 0x41, plus `Unit`, `Cat` and `PackedTime`. It reads the BCD time out of the AFN 5 F8 answer inline. It also has a whole region of `SendApi` and `ReceiveApi` for the API server's 0x7E stream, and it spells out the sync join by hand: add to `sync.Peers`, connect, send `SyncConfigEntity` and `SyncConfigRequestEntity`. The ApiCommandFixture repeats most of this with C 0x40, and the core support class has its own `Decompose`. Nothing is wrong in one class alone. The cost is the duplication, and the risk is that the copies silently diverge.

I'll put the shared pieces into one new support file. `TerminalFrames` will hold the frame builder with the control byte as a parameter, along with `Unit`, `Cat`, `PackedTime`, `Decode` and `BcdTime`. `ApiFrames` will cover connecting to the sync server, the join handshake, and sending and receiving. `TerminalServer` will cover registering assemblies and starting the listener on a free port, returning that port. `MainDatabase` gets `Execute` and `Rows`, and `CoreTestSupport` exposes `FreePort`. A `using static` on `TerminalFrames` lets the call sites keep their short names, so the test bodies hardly change. Here I keep a thin private `Frame(terminal, afn, seq, units)` that passes 0x41. Every caller then still gets a frame that asks for confirmation, and I don't have to touch each call site.

The other option the code suggests is a shared base class for the fixtures. Fixtures differ in their lifetimes and in which terminal codes they seed, though, and static helpers compose more easily than inheritance. The registry still needs its lock and its `Contains` check inside `Register`. Several fixtures in one process each add the same assemblies, and a double add or a race would corrupt `InitFullDic`.

A few edge cases need care. `BcdTime(raw, 16)` has to read bytes 16 through 21 in the order yy MM dd HH mm ss, exactly as the inline lambda did. `ApiFrames.Connect` has to set the receive timeout to the `Wait` passed in. It also has to add the client to `sync.Peers` before it connects, as now. Without that, the sync server's teardown would not close it. `Join` must use the reverse listener's port as the sync point's `Port`. It must also carry the tag with `SyncStatusFixture.RunId` so parallel runs don't collide. The confirmation reply is still asserted here as a `SyncConfigEntity`, since that check belongs to the test. `SentToday` will sum the first column through `MainDatabase.Rows` with the same `SENDTIME = DateTime.Today` parameter.

Other files have to change too. `ApiCommandFixture` takes the same `Register`, `Execute` and `Start` calls, and its `Send` uses `Frame(0x40, ...)`. `CoreTestSupport.Decompose` goes away in favour of `TerminalFrames.Decode`, with its callers updated. While in the core fixture, I'll clamp `SetMinThreads` to the pool maximum, because above the maximum the call changes nothing. After all this, the `using` directives for sockets, LINQ and IO may be unused here, and they still need a look.

No new behaviour goes under test. Success means every existing test passes unchanged against the shared helpers. The login, data, fault, SOS and API-forwarding cases pin down byte-identical frames. That includes length, checksum, the 0x70|seq byte and the right control byte. They also pin down the clock-sync time parse and the sync registration reaching `RealDataTransmissionDictionary`. If any helper is off by a byte, those assertions fail.